The King of the Hill debug overlay only shows live team scores if the match's King of the Hill model already exists when the overlay starts. If the model appears later, scores never update. The overlay should track score changes whichever way the timing falls.

Right now `KothDebugInfo` hooks `TeamScoreChanged` onto `_match.KingOfTheHillModel.TeamScoreChangedEvent` only in Start, and only when the model is non-null at that moment. The existing comment says so plainly: a model created later is never hooked. It also subscribes to `KingOfTheHillMatchConnectedMessage`. The handler for that message already reads `KingOfTheHillTargetScores` into `_maxScore`, so it is the natural point where the match is known to be set up. I'll repeat the null-checked subscription there too.

Both paths can run, so the model may already be hooked from Start. To avoid double-counting, I unsubscribe first and then resubscribe. Removing a delegate that was never added is harmless, so the unsubscribe is safe either way. If the message arrives more than once, this also keeps us at a single subscription. The comment in Start needs updating to describe the new behaviour.

A test should cover a model created after Start, checking that scores update once the connected message is delivered. It should also cover a model present at Start, checking that `TeamScoreChanged` fires only once per change.